The language-cycling test method in the I2.Loc code keeps its list position in a local called `num`, and the name says nothing about what it holds. The wanted outcome is a descriptive name, so the cycling logic reads at a glance while it behaves exactly as it does now.

Right now `test` fetches the languages from `LocalizationManager.GetAllLanguages()` and looks up the current language's position with `IndexOf`. If that position is negative it uses 0; otherwise it advances one step and wraps modulo `allLanguages.Count`. It then sets `CurrentLanguage` to the entry at that position and calls `Invoke("test", 3f)` to go again. The only trouble is the local's name: `num` hides the fact that it is a list index. I'm renaming it to `index`, in line with the other renames I'm making alongside, such as `nameParts`, `host`, `pulse` and `fov`, instead of restructuring the method.

Behaviour must not change. An unknown current language still lands on 0, the last language still wraps back to 0, and the three-second re-invoke stays the same. The existing comment about wrapping still holds as written. An empty language list would still make the indexer fail, just as it does today. This is a pure rename, so no new test is needed. If I want a check anyway, it should pin down the wraparound and the unknown-language fallback.